The avatar shop test reaches features by calling methods directly instead of clicking, so it never checks that the UI is actually wired up. Opening a category tab and closing the avatar popup should happen through real clicks, as a player would do them. Otherwise broken button wiring goes unnoticed in tests.

Right now the local First helper opens an avatar category with a raw `call` on the shop, passing the part name. That runs the method without any button, so a missing or miswired onClick would still pass. I want to click the tab instead: find the entry in shop.ButtonAvatars whose Type.ToString() matches the part, and click its Image. This only works if the test scene gives each tab image a Button whose listener runs the shop method named after the type. It also needs a Button on AvatarPopup that calls DeactivePanel. That setup lives in the scene-building code and has to change along with the test.

After the popup assertions, the test should click the popup itself and check that the popup and hair.BuyButton are both inactive. Closing it probably clears the preview state, so I click hair.PreviewButton again before SelectButton. After that, the existing server check for part 1002 and the "انتخاب شده" label should still hold.